Several test classes each carry their own private copies of the same small database helpers (running a SQL statement, fetching rows). These duplicates drift and clutter every fixture. The tests should share one set of helpers so each fixture holds only its own scenario setup.

Batch2Tests defines private shared Rows, which wraps BusServices.Db.GetDataSet and returns the first table's rows. It also defines Exec, which wraps BusServices.Db.Execute. Its SeedBatches and the tests call these helpers. LogisticsTests, Leftover3Tests, RetailTests and QuickInvoiceTests carry identical copies of them. Some of those classes also copy WhenShown, Raise or a depot LoginAtDepot routine. In Batch2Tests I am removing only the local Rows and Exec, and I keep the existing call sites unchanged.

That only compiles if unqualified Exec and Rows still resolve, so a shared place has to supply them with the same signatures: a SQL string plus a ParamArray of values. That could be a module or a common base class for the fixtures, and I still need to check which one the project uses. I prefer that over keeping private copies, because the copies are already byte-identical. Behaviour must stay exactly the same, so the existing tests passing unchanged is the check.